When custom sort order is turned on, the preview and preflight ignore the sort-order cell the user configured. Each slide's preflight is handed the output-file-name range instead, so the wrong cell drives the result. Both looped and single slides should be prepared with the configured sort-order range, and with none when custom sort order is off, so the preview matches what the user set up.

For each slide that is not excluded as hidden, the code declares `sortOrder` inside the `If CustomSortOrder Then` block and fills it from `CustomSortOrderCellAddress` via `RangeFunctions.GetRangeFromString`. Nothing ever reads it, because it goes out of scope when the block ends. Both `slide.PreFlight` calls pass `outputFileNameRange` as the third argument: the one inside the slide's loop and the one for a slide without a loop. So whatever `PreFlight` does with that parameter, probably ordering, it is working from the output-name cell rather than the sort-order cell. I still need to check `PreFlight`'s signature to confirm that this parameter is meant to be the sort-order range.

The smallest fix is to move the declaration of `sortOrder` out of the `If` block, start it at `Nothing`, and pass it to both `PreFlight` calls. When custom sort order is off, `PreFlight` then receives `Nothing`. I need to make sure it handles a null range. I also need to check whether `outputFileNameRange` is still used elsewhere in this method, or whether it now becomes unused.

A test should build a run with custom sort order enabled and the sort-order cell holding a different value from the output-name cell. It should assert that the preflight result reflects the sort-order value for both a looped slide and a plain one. A second case should cover the disabled setting, where `PreFlight` gets no sort-order range.